Opening an account report on its detail page fails: creating the report state throws, because it registers its string lists with a translator that is not reachable yet. Even past that, entering or reloading the report does not attach it to the frame, build the company's lists, or take a fresh copy of the report's filter. Opening, re-entering and reloading a report should work without errors and show the currently selected report with its own filter.

Right now the constructor calls GetTranslator() to register the name-mode list, the posting-block list and mMessages. The derived states override GetTranslator to read their own frame field, and that field is assigned only after this base constructor returns. So the call hits a null. I could move the registration into Initialize, but Enter and Reload call Initialize again, and the constructor is the natural single place for it. The frame passed in as ec already exposes DetailTranslator, so I register on that directly. Register only stores each list under its name, so the mMessages indexes stay valid. The extensions using looks unused here and can go, though the build should confirm that.

The state also needs an Initialize override. It calls ec.SetState(this) first, so the frame's handlers already have a state when base.Initialize sets the business object and fields start changing. The balance report frame's exec-action handler was not null-guarded; that guard is being added alongside. Then base.Initialize picks the selected object, or a new one. After that come CheckCompany and a new NLAccountReportFilter built from mBo.GetFilter(). Because Initialize runs again on every Enter and Reload, the previous filter has to be disposed before it is replaced. A freshly created object's GetFilter still needs a look. Tests should pin down three things: constructing a derived state does not throw, the lists are registered under their names, and repeated Enter disposes and replaces the filter.